The catch blocks in the contact-handling event code pass the caught exception to the logger through a redundant `(Exception)` cast on a variable that is already an `Exception`. This is noise and typical of clutter elsewhere in the backup code. As part of a wider tidy-up, these calls should read cleanly, and logging behaviour must stay exactly the same.

Two catch blocks here each call `MessageConst.m_ExceptionLogger.LogError` twice: once with the "f_Reader2Obj_eventContactFound" label and once with the ":: StackTrace::" variant. Every call wraps `err` in `(Exception)`. `err` is declared as `Exception` in `catch (Exception err)`, so the cast does nothing. The compiler resolves to the same `LogError` overload with or without it, and nothing changes at runtime. The fix is to pass `err` directly. I am not touching the duplicate logging or the fact that the second block reuses the contact label even though it sits just before the calendar handler. Those may be worth a separate look, but changing the log text is outside a pure cleanup.

This fits the same sweep in the related presenter and model files. There I am dropping `(object)` double casts on `Controls.Find` results, an unused `IPHostEntry` local, four `ToString()` calls on `Type.Name` values that are already strings, an unused `DataGridViewRow`, and a redundant local alias for `p_ObjParam`. No tests should be needed beyond confirming the build succeeds and that a forced exception still produces the same two log entries.